The NightDisplay script carries explicit casts that add nothing: one on the result of GameObject.Find, and one on gameObject when it is passed to Destroy. They make the code noisy and harder to read. They should go, and behaviour should stay exactly the same.

In Start, NightDisplay casts the result of GameObject.Find("Level-Controler") to GameObject. Find already returns a GameObject, so the cast does nothing. In Update, it casts gameObject to Object before passing it to Destroy. A GameObject already is an Object, so Destroy takes it as is. Both casts are leftovers that hurt readability without changing what the compiler does. A sibling script that writes to a TextMesh has the same pattern, casting this.gameObject to GameObject, and it gets the same cleanup so the two read alike.

I am only dropping the redundant casts. The casts that matter stay: GetComponent(typeof(...)) returns a Component, so the LevelControler and TextMesh casts are still needed, and I leave the typeof style alone. The null check on lc in front of the LevelControler lookup stays as it is. Behaviour should not change. The scene should still show the night name, slide the text along transform.up, and destroy it once DestroyTime passes.